Several identifiers in the game code are misspelled or unclear. The public UI method for showing the magnet pickup is spelled "ShowManget", a parameter is spelled "targeSprite", and some locals have vague names like "num1" or "m_Factor". Rename them so the code is easier to read and search, with no change in behaviour.

In Game, the magnet pickup (case 1) calls ui.ShowManget(), and GameUI defines the method with that misspelling. Searching for "magnet" misses it. I am renaming the method to ShowMagnet and updating this call site in the same change, so the build stays consistent. Since the method is public, other scripts or any UI event bindings that use the string name probably call it too, so I still need to search the project for ShowManget. The other renames are purely local. m_Factor becomes factor, because the m_ prefix suggests a member field when it is really a local in the score multiplier block. targeSprite becomes targetSprite in FlashSprite. num1 becomes maxCarSpeed, which says what it holds.

None of this changes logic. The clamp to at least 1, the inequality check against Global.m_scoreMultiFactor, the speed cap and the fill ratio all stay exactly as they are. No new test is needed. The build succeeding, and the magnet icon still appearing on pickup, would confirm only that no compiled code still refers to the old name.